When the video server answers with something that is not JSON, such as an HTML login page, and no local video exists, opening the video leaves the user stuck. The error message should appear with a retry button so they can try again.

Today the download handler decodes the reply and passes it straight to JsonMapper.ToObject. It then checks map["sts"] with int.TryParse. A non-JSON body probably makes ToObject throw before that check, so errorMessage is never set and state never becomes DownState.ParseFail. Even when the message does appear, the error branch always calls errorBtn.gameObject.SetActive(false). With no local video, nothing else happens.

I'll put the parse and the "sts" lookup inside a try/catch. Any exception then counts as a failed parse and goes down the existing ParseFail path with the same message. I prefer this to sniffing the body for HTML, because it covers every malformed reply. The error branch will show errorBtn when state is ParseFail; I'm not sure yet which other states should get the button, so that still needs a look. The test serves an HTML page through VIDEO_SERVER with the local file deleted. It should assert that the final dump contains the "无法解析服务器数据，请稍后重试" text and that the ok button is on.